Two methods in the employee edit view provider manager each use a local collection named `rETURN`. One builds the tab header list of ids and titles. The other gathers custom data from cached edit tabs. The name is hard to read and says nothing about what the list holds. I want these locals to have clear names that describe their contents, with behaviour left exactly the same, so the code is easier to follow and maintain.

The first method returns an empty array when `needProviders` is null. Otherwise it fills a list sized to `needProviders.Count` with a `Tuple<Guid, string>` of key and `GetTitle()` for each non-null provider, and returns it as an array. The second method also returns early when `needProviders` is null. It then walks `_editViewsCache`, builds a `CustomData` DTO for each tab whose build does not throw, adds it to a list sized to `_editViewsCache.Count`, and returns that list as an array. Both use the same odd local name `rETURN`. It is unclear why it was cased that way, and it reads like a shouted keyword rather than a description. I am renaming the first to `headers`, since the tuples are tab headers, and the second to `result`, since it is the method's collected output.

This is a rename of locals only. No signatures, capacities, conditions or exception handling change. The catch block around each DTO build stays as it is, and so do the early returns. Because the names are method-scoped, nothing outside these methods depends on them. I only need to make sure every use inside each method is updated, including the `Add` calls and the final `ToArray`. No new test is needed. Existing behaviour should simply compile and act the same.